In DeriveInitialKey, the local buffers have names that say nothing about their contents. The base key halves are called MSByte and LSByte. The two halves of the derived initial key are called KSNAY and KSNBY, which suggests they hold parts of the KSN. Anyone reading or auditing the derivation can misread what flows where. The buffers should be renamed to reflect what they actually contain, with behaviour left exactly as it is.

DeriveInitialKey copies the first 8 bytes of bdk into one buffer and the next 8 into another. It passes both, along with ksn_in and two empty 8-byte output buffers, to DUKPT3D.DUKPT3D_DeriveIK2. It then writes those outputs into pIEK at offsets 0 and 8 and returns the call's result. The names hide this. MSByte and LSByte read like single bytes when they are really the left and right halves of the base key. KSNAY and KSNBY sound like KSN fragments when they are the derived initial-key halves. I will rename them to bdkLeft, bdkRight, initialKeyLeft and initialKeyRight so they match the existing comments about splitting the base key and joining the derived halves.

This is a local rename only. The buffer sizes, copy offsets, the argument order to DUKPT3D_DeriveIK2 and the return value stay identical. That includes the existing edge behaviour: a bdk shorter than 16 bytes throws during the copy, and pIEK must hold at least 16 bytes. The public signature is unchanged, so callers need nothing. Other helpers in this area probably use similar cryptic names and may deserve the same treatment, but that needs a separate look. A test should fix the output for a known BDK and KSN pair, with a 16-byte pIEK and the returned code, so the rename is shown to change nothing.